The chunk renderer no longer compiles against the current state of the project. It uses an unqualified `Environment`, a texture helper, a block-key constant and a clarity constant that have moved or changed. It also passes the snow layer id to a shader float slot without a cast. The renderer should build again and behave as before: the same textures bound, snow still sparkling, and the far peaks still clear over the haze. Scripted runs also need a way to ask the renderer whether a texture detail level is still being made, so they can wait for the finished look.

Today the renderer picks its texture-making thread count as half the processors, at least one, in two places: the startup path and `WatchTextures`, where a larger detail level is made once the first view is drawn. Both read `Environment.ProcessorCount` unqualified. In a Godot node, `Environment` can probably resolve to Godot's own rendering environment type rather than the system one, so I will write `System.Environment` in both places. That is the smallest fix and keeps the arithmetic and comment unchanged. I could add a using alias instead, but that would hide the choice from anyone reading just those lines.

The material filling binds eight texture slots through `ArrayOf`, passing either a texture set's arrays or the fallback `_firstFine` and `_firstCut`. Several inputs can be null, such as the photo, close and relief arrays when no set is in use. Whatever replaces `ArrayOf` has to accept null the same way, or a missing set would throw instead of leaving the slot empty. I mean to call `TextureVariant` at every one of those sites. I still need to check that it really accepts a nullable array and returns an empty Variant for null, as the old behaviour implies. I will not write a second helper in this file. One conversion point shared with the rest of the renderer is better than a local copy that could drift.

The snow layer line reads `BraratoBlocks.Snow` and passes the raw `Id`. I will look the block up by its key string, `"snow"`, in the same way the water material now uses `blocks.ByKey("water")`. That keeps the renderer tied to the registry and not to a constants class. I will also cast the id to float. The existing comment on `piece_layers` already says the shader's parameter is a float, and `sparkle_layer` is probably declared the same way. An integer Variant handed to a float uniform can be dropped or misread. If the key is missing, `ByKey` probably throws, which is the right loud failure for a registry without snow.

`far_clarity` on the landmark material read `ChunkLook.HighPeakClarity`. I will keep the value here as a private constant of 0.5, with a summary saying it is how much haze the high peaks' landmarks shed far off. The renderer is the only reader, so the constant can live next to its use.

For scripting, `_making` is already the single marker of a detail level in progress. It is set in `WatchTextures` when a bigger code size is wanted, and it is polled until the work finishes, failed work included. A read-only `TexturesPending` that reports `_making is not null` exposes that without letting callers change it. It pairs with the player's new `IsRunningScript`, so a demo can wait for both before capturing anything.

Tests should pin down a few things. The thread count is at least one and half the processor count. A material filled with no texture set leaves the photo and relief slots empty without throwing. `sparkle_layer` holds the snow block's id as a float. `far_clarity` is 0.5. `TexturesPending` is true while a larger level is being made and false once the poll has taken the result, failed runs included.